The dock panels derive from DockChildBase, and many of them read DeviceDpi or call LogicalToDeviceUnits by bare name, with no receiver. On the build where WinForms lacks these members, the polyfill supplies them only as extension members on Control. Those do not resolve for an unqualified name inside a class, so the panels fail to compile. I want these panels to build as written, with the same DPI answer and scaling as the existing polyfill. I do not want to edit every call site. The TickCount64, ProcessPath, CompletedTask and PlaceholderText polyfills must keep working unchanged.

Today the Polyfills class uses C# extension blocks to fill in members this WinForms lacks. It gives Environment a TickCount64 and a ProcessPath, ValueTask a CompletedTask, and TextBox a PlaceholderText drawn by an overlaid Label. Control gets DeviceDpi and LogicalToDeviceUnits. DeviceDpi opens a Graphics through CreateGraphics and rounds DpiX. It falls back to 96 if DpiX is not positive or anything throws. LogicalToDeviceUnits rounds value times that DPI over 96.0. This works wherever a call has a receiver, such as someControl.DeviceDpi or this.DeviceDpi.

The trouble is that panel code derived from DockChildBase writes plain DeviceDpi and LogicalToDeviceUnits(…) inside its own members. Simple-name lookup only searches the type hierarchy and the enclosing scopes. Extension lookup needs a member access on an expression, so the compiler never tries the extension there and reports the name as missing. I could add "this." to every call site, but that touches many panels, and any new panel written the usual way breaks again. The more direct answer is to give DockChildBase real instance members with these names, because simple-name lookup will find those.

DockChildBase lives in TalteVik.WinUI.Themes. I will make it partial there and add the second part in this polyfill file, so that the DPI shim sits next to the rest of the missing-API code. The file currently uses a file-scoped namespace, which allows only one namespace per file. I will switch to block-scoped namespaces and declare the partial class in TalteVik.WinUI.Themes beside the Polyfills block. I am also moving Polyfills up to the TalteVik namespace. That is an enclosing namespace of both TalteVik.WinUI and TalteVik.WinUI.Themes, so the extensions and the static class stay visible with no extra using directives. Probably any other TalteVik.* code can use them too. I still need to check for anything that refers to TalteVik.WinUI.Polyfills by its full name.

I do not want the DPI logic copied into two places. I will pull it into two internal static helpers, DpiOf(Control) and ScaleToDpi(Control, int). The Control extension members and the DockChildBase members will both forward to these. ScaleToDpi calls DpiOf directly rather than going through the DeviceDpi property. If it went through the property, then inside DockChildBase "this.DeviceDpi" would bind to the new instance member and not the extension. The result would match, but the call path would be harder to follow. The DockChildBase members simply call Polyfills.DpiOf(this) and Polyfills.ScaleToDpi(this, value).

Some edge cases stay exactly as they are. CreateGraphics can throw before the handle exists, and then the result is still 96. Math.Round keeps its default midpoint rounding. A separate risk is a build where Control already has DeviceDpi and LogicalToDeviceUnits. There the new instance members would hide the framework ones and raise a hiding warning. I need to check that this file is compiled only for the target that lacks them. Nothing in the TextBox placeholder code changes beyond indentation. The other half of DockChildBase only needs the partial modifier.

For tests, the main guard is compilation. A DockChildBase subclass that uses DeviceDpi and LogicalToDeviceUnits unqualified must build. At runtime, on a 96-DPI display LogicalToDeviceUnits(10) should return 10. If the DPI reads as 144 it should return 15. A control whose graphics cannot be created should report 96. I would also check that Control.DeviceDpi through the extension and DockChildBase.DeviceDpi give the same value for the same panel.